The image component carries its own explicit getters and setters for material, highlight intensity, blend mode and grayscale. Every other sprite component already routes these through the shared material extension, so this one behaves differently and duplicates the logic. It should expose that same extension object, working on its own fields, so callers handle all images the same way. Callers that have only a full sprite key should also be able to call SetSprite without passing a group or a resource type, and get a plain sprite.

Today the image implements IMaterialProperties explicitly: SetMaterial assigns `material`, and three get/set pairs expose `_highlightIntensity`, `_blendMode` and `_effectGrayscale`. The rest of the material work (highlight value, blend factors, cached materials) lives in `MaterialExtension`. That class takes `Ref<T>` wrappers for the material and for those three values. I want the image to hand out an `IMaterialExtension` built from `Ref`s over its own members, instead of a second set of accessors. The material `Ref` goes through the `material` property rather than a backing field, so the component's normal material assignment still runs. I create the extension lazily and cache it in `_materialExtension`, which keeps later calls on one instance. Building it at field initialisation is probably too early, since the serialized values may not be in place yet.

Anything that used the old IMaterialProperties members on this image has to move to the new property, and those call sites still need a look. `HasResource` on the group resource manager now takes a second argument. I pass `null`, matching the other sprite-group lookup that changes alongside this.

For SetSprite, I give `groupName` a default of `null` and `resourceType` a default of `ResourceType.Sprite`. That lets code with only a composite key call it briefly. The defaults only apply when the caller holds the concrete type; calls through `ITaskImage` still pass all three, and its signature stays three parameters. A test should check several things: SetSprite with only a name resolves as a sprite type; repeated reads of the extension return the same object; setting highlight, blend mode or grayscale through the extension changes the image's own fields; and setting a material through it changes `material`.